Several scripts still write "Instantiate(x) as GameObject" even when x is already a GameObject. The cast does nothing, adds clutter and draws redundant-cast warnings. Prefab instantiation should read cleanly and behave exactly as it does now.

In IngameRetryCoins, the singleton getter loads the prefab with Resources.Load(...) as GameObject and then casts the result of Instantiate again with "as GameObject". Setup does the same with coinsManagerPref, and GameController does it with spcmWindPref. Unity's generic Instantiate returns the same type it is given. When the argument is a GameObject, the trailing "as GameObject" is dead weight. It also hides the type if someone later changes the field. I want to drop these casts and not touch the surrounding logic. The GetComponent calls and the RectTransform setup stay as they are.

The catch is that the cast is only redundant if the argument's static type is GameObject. prefab clearly is. I still need to check that coinsManagerPref and spcmWindPref are declared as GameObject and not Object. If either is Object, removing the cast means the assignment to the GameObject local no longer compiles, so I would retype the field. The other scripts that get the same cleanup need the same check. The test is that the project compiles and that the retry-coins instance, its CoinsManager and the ad window still spawn and resolve their components.